The cached-track transcoder no longer fits the reworked transcoding plugin base, where subclasses override protected hooks behind public entry points. It needs to build against that base and hand the cached file to its parent's transcoding without re-entering itself, while keeping its track context and output mime type.

Today the converted-track path finds the cached file's name and calls base.TranscodeStream(0, srcFilename, null). It then sets Context to the track and TranscodedMimeType to destMimeType. In the new plugin base, TranscodeStream is a non-virtual public wrapper that logs and then calls the virtual OnTranscodeStream. That dispatch lands on the most-derived override. This code probably sits in this class's own OnTranscodeStream override, so going through the public wrapper would loop back into it and log a second time. Calling base.OnTranscodeStream reaches the parent's implementation directly, which is what I want. I also drop the old using for elnoTo.Common.Plugins.Transcoding, since the base now lives in elnoTo.Common.Plugins.

The default OnTranscodeStream returns null. The parent class must really override it, or setting Context will throw, and that still needs a look. A test should transcode a cached track and check three things: it returns, the result carries the track as Context, and it carries destMimeType as its mime type.